In AddItemMainPage, several method-local variables use the "m" prefix that the code otherwise uses for fields: the router user name, the router password and the local-install flag. One local is also named exactly like its type, AddItemPage. A reader cannot tell at a glance what is page state and what is temporary. I want these locals named like locals, with identical behaviour, consistent with the matching code in the sibling page.

Right now the constructor reads UserNameForRouter and PasswordForRouter into locals called mRouterUserName and mRouterPassword. It sets mIsLocalServerInstalled to true when SmartStoreIsLocallyInstalled equals "1". Then it passes all three to the CSAddItemFromMasterClient constructor. They look like the fields around them (mSubUserName, mPassword, mCompany), yet they are declared and used only there. Further down, after a lookup, the code writes `AddItemPage AddItemPage = new AddItemPage(this)`, so the variable shadows the type name. That compiles, but it reads confusingly. Nothing is wrong at runtime; the only problem is naming.

I'm renaming them to routerUserName, routerPassword, isLocallyInstalled and page. The first three match what the other page uses for the same settings, so both call sites read the same way. I'm not turning them into fields, because nothing outside the constructor needs them, and a wider scope would only add state. Behaviour has to stay exactly the same. That means the same setting keys and defaults, the same "1" comparison, the same argument order into CSAddItemFromMasterClient, and setting Barcode from mBarcode before PushAsync inside the existing try. I'll check that no other reference to the old local names remains in the method. No new test is really needed; a build plus a quick run of the lookup-then-navigate path is enough to confirm nothing shifted.